The database-selection editors used in the property grid open a SelectDbDialog each time a user edits a DBInfo property, but they never dispose of the dialog afterwards. Repeated edits therefore leave form resources waiting for finalization. Each editor should release its dialog as soon as the user closes it, whether they confirm or cancel, and the values returned to the grid should stay exactly as they are now.

Right now EditValue reads the DbDescriptorAttribute from the property type. It creates a SelectDbDialog and sets Write to the opposite of MustExist. It copies the provider and connection string from dbInfo and then shows the dialog modally. On OK it returns a new DBInfo built from DatabaseType, ConnectionProvider and ConnectionString. On any other result it returns the original dbInfo. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it, so every edit leaks a form's handles until the GC gets to it. The fix is to put the dialog in a using block. A try/finally with an explicit Dispose would do the same job but reads worse.

The using block still has to allow both return paths from inside it. That is fine, because the new DBInfo is built before disposal runs. The dialog's properties are read while it is still alive. The sibling editor does the same thing with ConnectionType, and it gets the same treatment. A test should check that both OK and Cancel return the same values as before, with the dialog disposed afterwards.